The acceleration mode dropdown on the settings page can show the wrong mode for what the device actually stores. A device set to "Slow linear" should show "Slow linear". Every stored mode should appear under its own name so users can trust the page and are not misled into changing it.

Today the form picks cbAccelerationMode.SelectedIndex from Misc1 by testing bit 0x01 first, then 0x02, then 0x03. A value of 3 has bit 0x01 set, so it always lands on index 1 and the 0x03 branch can never run. SelectedIndex is also a position, not a value. The items are added in the order Disabled, Slow linear, Fast linear, Exponential, so position 1 is "Slow linear" and position 2 is "Fast linear". That means 1 shows as "Slow linear", 2 shows as "Fast linear", and 3 only looks right by accident.

I'll test the combined 0x03 mask before the single bits. I'll also move "Slow linear" to the end of the combo list so that each item's position equals its mode value 0 to 3. That is simpler than mapping values to positions in the loader. The save path probably reads the pair's value, not the index, but that still needs a look. A test should set both bits in the device image, probably byte 35 as Misc1, and assert the combo text reads "Slow linear".